When several indexed documents belong to the same metadata record, the Lucene post-process plugin collects only one of them. Every document row with type 0 should be gathered and given the metadata HSM ID. Otherwise the other documents go missing from the index.

Right now the reader loop keeps a single hsmDoc variable. Each time a row with type 0 arrives, it replaces that variable with a new HsmDoc and fills in Filename, HSMID and the optional field. A row of any other type sets metaHsmId. After the loop, only the last hsmDoc, if there is one, gets MetaHSMID and goes into hsmDocs. So when the query returns more than one document row, all but the last are thrown away. The fix is to add each HsmDoc to hsmDocs as soon as it is created. Once the loop ends, I go through hsmDocs and set MetaHSMID on each entry. The metadata row can come before or after the document rows, so the value has to be assigned after the loop, not while it runs.

One thing to watch: if hsmDocs already holds entries from an earlier query before this loop, the post-loop pass would overwrite their MetaHSMID too. I need to check where hsmDocs is created. The code that reads hsmDocs probably expects several entries now, and that also needs a look. A test should feed two type-0 rows and one metadata row, in either order. It should then check that both documents come back with the right filenames, HSM IDs and the shared MetaHSMID.